Language resources in GameData.LanguageYindao are looked up by bare numbers: 0 for the tutorial lines, 1 for the check text, 8 for the task ramen names, 14 for the lock explanations, and so on. These numbers appear in the loader, in the level scene controller and in the tests. Nothing ties each number to the section it stands for. A reader can't tell which resource is meant, and a mistyped slot would fail quietly. All code and tests should name the resource section they want. Behaviour and the text shown to players must not change.

Today each language's row in GameData.LanguageYindao is an array of LanguageRes. The slot is picked by a literal integer. The loader fills slot 0 when a block contains "ResYindao", slot 1 for "ResChecked", 2 for "ResUpgrade", 3 for "ResMarketUpgrades", 4 for "ResHints", and so on. Readers then repeat those same literals, for example [0].RESYINDAO in the tutorial tests and [14].RESLOCKNAME in the lock popup and its test. The loader's section keys are already the natural names, so I want to use them at every access site. I will not keep the bare integers with comments beside them.

I'll introduce a ResIndex enum whose members match the section keys (ResYindao, ResChecked, ResUpgrade, ResMarketUpgrades, ResHints, ResTasksRamen, ResLock, ...). Each member must have exactly the integer value the loader uses now. I'll then index with a cast to int everywhere: the loader, LevelSceneController, and the tests. The values have to match the current literals, so 0, 1, 2, 3, 4, 8 and 14 map to the same slots as before. A wrong value would put text in one slot and read it from another. There are probably other readers in files I haven't listed yet, and I still need to search for every LanguageYindao index.

In the map join test, the Yindao helper and the two lock-explanation assertions should use the named slots too. They keep checking RESLOCKNAME[2] after the locked-cloud click and RESLOCKNAME[0] after the gate is passed. Those assertions pin down that the lock popup still reads the same entries, including the index+1 offset. They also show that the tutorial strings still resolve.